Uploading a PDF larger than the 10 MB limit on the material edit form gives the user no clear message. An oversized file should produce a readable Spanish alert that names the limit. The form should then stay usable, so the user can pick a smaller file and save.

In MaterialEditar, the save path only catches ApiException and shows its message. When the selected file is larger than the allowed size, reading the browser file stream probably throws an IOException. That exception is not caught, so the user gets no friendly alert. I plan to add a catch for IOException next to the ApiException catch that sets error to "El PDF supera el límite de 10 MB.". The existing finally block still resets guardando. I'm not checking the size up front, because the stream read already enforces the limit, and an upfront check would be a second place to keep in sync. PerfilEditar needs the same kind of catch for its 5 MB photo and 8 MB banner limits.

For the test, the material flow checks the "Selecciona un PDF." alert first. Then it uploads an 11 MB binary named "grande.pdf" through InputFile and clicks the primary button. It asserts that the .pe-alert text is exactly the 10 MB message. After that it uploads the small valid PDF and saves. That last step shows the form still works after the error.